In the AppLoader context-menu handlers, the variable that holds the collected shortcut arguments is called `resultStr`. It is not a string; it is a sequence of arguments taken from the AppLoader shortcuts. Rename it so the code says what it holds, and keep the behaviour exactly as it is.

In this OnClicked, `RolanConsts.GetAllApps()` is filtered to entries whose path contains "AppLoader", compared case-insensitively. Each entry's `Arguments` is projected out and the result is written line by line to a new temp file with `File.WriteAllLines`. The name `resultStr` suggests a single string, which makes the `WriteAllLines` call look odd. Renaming it to `shortcutArguments` describes the data. The continuation line for `.Select` needs re-indenting so it still lines up under the longer name.

This is a pure rename. The filter, the UTF-8 encoding, the temp-file handling and the comment about the file not being deleted all stay the same. The sibling handlers that use `GetCurrentApps()` have the same name, so I rename them in step to keep all three consistent. No test should need to change beyond confirming that everything still builds and the temp file content is unchanged.